The logic-table reader classes have picked up small bits of noise that make them harder to read and maintain. These include casts to int on values that are already ints, a redundant Convert.ToString wrapped around strings, an explicit generic argument on ToList, and misspelled local names such as tempVColumnws and tableCReluntRowCount. I want this area tidied so the title-finding and row-scanning code reads plainly. Table parsing must behave exactly as it does today, with no change to which rows, columns or titles are picked up.

In this reader, the vertical-title loop compares tableRowIndex against (int)this.HorzTitleRowIndex. Elsewhere the same property is passed straight to TempCache.GetCellDataBySheetPos beside plain int indices, so it is probably already an int and the cast does nothing. When a horizontal title cell starts with "R:", CurrentTableType is built from Convert.ToString(ev) and Convert.ToString(ev1). Both values come from GetCellDataBySheetPos, and ev1 is already used as a string through ToUpper and StartsWith. The local list tempVColumnws is a misspelling of tempVColumns.

I plan to drop the cast and the Convert.ToString wrappers and to rename the list in both places it is used. I am not introducing a helper or changing the loop shapes. The goal is readability with identical behaviour, and any structural rework would be harder to verify as a no-op.

One edge case needs a closer look. Convert.ToString(null) on a string returns null, while concatenating null treats it as an empty string. That means ev + "/" + ev1 gives the same result even if ev is null. ev1 is already null-checked at that point. I also still need to confirm that TableLeftTopCornerRow, TableLeftTopCornerColumn and HorzTitleRowIndex are declared as int, because otherwise removing a cast changes overload resolution or fails to compile.

The sibling readers get the same treatment: the redundant casts in FindTitlesAndValidRows go, pNKeyList becomes resultColumn, tableCReluntRowCount becomes tableCResultRowCount, and the explicit type argument on ToList is dropped. A regression test should parse a representative table and pin down CurrentTableType, VertTitleList, HorzTitleList and the valid rows so they match current output, including an "R:" header case.